Three riding behaviours are wrong. A grounded board slows down faster at high frame rates than at low ones, because the slowdown is applied once per rendered frame. Holding the switch key while stopped spins the board round on every frame instead of once. A head-on crash into a wall at high speed does not reliably kill the rider, because the check looks at the steering angle rather than at how the board faces the wall. Slowdown should not depend on frame rate. Switch should turn once per press. Head-on crashes should be fatal.

At the end of the grounded movement step, SpeedZ is multiplied by (1 - deceleration) every Update, and the comment says so: with 0.1 the board loses 10% per call. I want the fraction to mean "per 0.02 s", so I scale it by Time.deltaTime * 50. At 50 frames per second this gives the same tuning as before, so deceleration values already set in scenes keep their feel. The comment should change to match. In SupportInput the switch test reads switchValue, which stays true while the key is held. Each frame that is grounded with SpeedZ <= 0 rotates the board 180°, so an even number of held frames leaves it facing where it started. I need a value that is true only on the frame the key goes down, and I have to check that it is set from the input handling.

The wall-collision death test uses Mathf.Abs(currentAngle) > 140. currentAngle is probably the steering or lean angle, so it says nothing about how squarely the board hits the wall. I compare transform.forward with WallDetect.normal instead. An angle above 140° means the rider is heading almost straight into the surface. Both side branches get the same test. I also make the second side test an else-if. The two conditions are complementary, but the first branch might change the transform before the second is checked, and then both branches could run for one hit.

Tests should pin down three things. Holding switch for several frames while stopped leaves a yaw of 180°. A rider turned to face a wall at speed 300 is disabled within a few frames. The existing speed-range assertions still pass with the rescaled deceleration.